Every master-data import handler in this view follows the same pattern. It converts the DataTable to a typed list, awaits the service's TruncateAndPos, stores the boolean result in a throwaway local called i, and then branches on that local to show either an OK message or an error message. The temporary adds noise across nearly twenty near-identical handlers, and the name i reads as an integer or counter. Please tidy these handlers so the success check reads directly. Every handler must behave exactly as before and keep its current message text.

Each import handler in this view has the same shape. If dt is not null, it calls Loc_Extentions.ConvertDataTableToList<T>(dt) to build a typed list. It then awaits the matching service's TruncateAndPos(list), assigns the result to var i, and tests i with if/else. True calls this.ShoInfo with "OK" or "ok". False calls this.ShoError with "error" or "Error". The local i is used nowhere else in any of these blocks. It only carries the awaited boolean from one line to the next.

Nothing is broken here, so the motivation is readability. Repeated across the type, office segment, country, car mark, currency, delivery terms, payment and transport methods, tax code, nature of transaction, unit, package, valuation method, TNVD tarif, location of goods, motor type, field 52 and the segment 29 and transit handlers, the extra variable is pure ceremony. Its name suggests an index or count, but it holds a success flag. The existing comment in the first handler already explains that the service reports success as a bool. So the clearest form puts the awaited call directly in the if condition.

I considered two alternatives. One is renaming i to something like ok or success and keeping the separate line. That helps the naming but keeps the extra line in every handler. The other is pulling the convert, await and message logic into one generic helper taking the list type and the service. That would remove far more duplication. But it changes the structure of each handler and needs an assumption about a shared service interface, which I would still have to check. The message casing also differs between handlers ("OK" vs "ok", "error" vs "Error"), so a helper would need parameters for that too. Inlining the await keeps each handler's shape and message text untouched and stays strictly behaviour-preserving, which suits a cleanup.

On semantics, writing if (await x.TruncateAndPos(list)) is equivalent to assigning the result to a local and testing it. The await still happens at the same point. Its result is still a bool, as the original if (i) already requires. An exception thrown by the service still propagates out of the await into whatever catch surrounds each handler, just as the comment describes. The ordering of side effects is unchanged because nothing ran between the assignment and the test. The dt != null guard and the conversion call stay as they are.

I must leave the message strings exactly as they are in each handler. The TNVD tarif handler uses "ok" and "Error", and the later handlers use "Error" rather than "error". Normalising the casing might look tempting, but it would be a visible change and is outside this task. I also need to make sure no i local remains in a block where something later in the method might still refer to it. From the handlers I am touching, none do, but a quick compile confirms it. No other files need changes, because the service signatures are not touched.

There is no logic to test beyond what already exists. If the handlers are exercised at all, a check should confirm two things. A service returning true shows the info message with the handler's original text, and returning false shows the error message with its original text. A throwing service should still land in the existing catch path. A successful build plus one manual import per handler style would be enough to confirm nothing shifted.